Importing a non-CAFO spreadable acres file (field name, total, cropping, spreadable, prohibited and winter acres) through Fields, Import Spreadable Acres should set only the values the file holds. Today it also overwrites each matched field's FSA acres, which the file never contains, and those acres are lost. Separately, setting acres in the spreadable acres grid through the input box does not reliably stick, because the cell can fall back to its old value. Imports should keep the FSA acres, and entered acres should be what the grid shows and saves.

When the dialog turns a spreadable row into FSA records, each record starts with Acres set to double.NaN. The comment there says NaN marks a season code with no matching property, and that such records are not returned. The file import path builds each new item from the matched field. It sets FieldID, FieldName, FieldAcres and the alphanumeric name, but never FSAAcres. So FSAAcres keeps whatever default the item type has, probably 0. That value passes the NaN check as a real value and replaces the field's own FSA acres.

The NaN convention already exists, so I will set newItem.FSAAcres to NaN for file rows and widen the comment to say NaN also means a value the row does not hold. The record is then dropped and the field keeps its FSA acres. I could add a flag to the item for file rows, but that would add state that every consumer must check, while the filter already respects NaN. One thing still needs a look: whether the grid's FSA acres column or any total shows NaN oddly for imported rows before save.

In the cell edit handler, the grid uses EditOnEnter, so the cell's editing control is probably still live when the input box returns. If I assign theCell.Value while the editor is open, committing the editor later writes the old text back. I will call control.EndEdit() before the assignment. I will also assign the double newValue instead of its string form, which should suit a numeric column better, though the column type still needs checking. The combo box and input box dialogs are created and never disposed, so I will declare both with using. Nothing else about their use changes.

A test should write a small workbook with the six columns for fields that already exist, such as North and East, and import it through the spreadable acres path. It should then check that the total, cropping, spreadable, prohibited and winter acres match the file, and that each field's FSA acres are unchanged after save and reload. The soil test refresh after a delete and the conversion code's file deletion are separate fixes with their own tests.